Loading and saving settings has several rough edges. The lock password does not survive a save-and-reload: each time the settings are loaded it comes back changed, so after one more save it no longer matches what the user set. Saving a plain XML settings file a second time can fail because of how the file was left after the first save. Failed loads and failed FTP imports can leave a decrypted copy of the settings on disk. Importing FTP settings from a file with no FTP entries can crash. Round-trips should be stable, and failures should clean up.

When the constructor copies fields from the deserialized temporary object, it passes lockPass through Crypto.Encrypt before storing it. The value read from the file is already in its stored form, so this wraps it a second time on every load. A save writes that doubly-wrapped value, and the next load wraps it again, so the password drifts with each round-trip. The fix is to copy tmp.lockPass unchanged, like every other field next to it. I would rather not add a matching decrypt on the load side: the simplest invariant is that loading returns exactly what was saved.

The XML save path opens the target with FileMode.Create and then immediately marks it Hidden. On the next save, creating over a file that is hidden is refused, so the second Save of an .xml settings file throws. I will clear the attributes back to Normal when the file already exists, before opening the stream, and keep setting Hidden afterwards so the file ends up in the same state as before. The comment should explain why the attribute is cleared first, because it looks redundant otherwise.

Two paths leave a decrypted copy behind. In LoadDAT, the catch block logs, prints and resets to defaults, but whatever was decrypted to DecryptName stays on disk. I will delete it there, guarded by File.Exists, because the failure may happen before the file is written at all. In LoadFTPSetting, a deserialize error currently propagates straight out, past the stream and the decrypted file at l_Path. I will wrap only the Deserialize call, close the stream, delete the file and rethrow. Callers still see the same exception, and the summary comment should say that the copy is removed first. The existing branch for several imported FTP entries already does this same close-and-delete, so the new handling matches it.

The same method also has an edge case around empty lists. When exactly one local FTP entry exists, the code replaces it with tmp.ftpInfos[0] without checking the count. The guard above it only rejects imports with more than one entry, so an import with zero entries reaches that index and fails. With the fix, the local entry is kept when the file has none. When the local count is not one, the whole list is still taken from the file, as before.

The settings round-trip test should set lockPass to a known value, save, reload and compare. It should then save the reloaded object again and read it back through a fresh Settings. That second cycle catches both the repeated wrapping of the password and the hidden-file failure on the second write. Because the test already branches on a ".dat" name, it probably covers both the XML and the encrypted formats, which is what I want.